This file's using block has grown stale. It still imports System.ServiceModel, Autodesk.Revit.DB.Analysis and the older Revit.Extentions and Revit.Extentions.EventHandlers namespaces, even though the code now resolves through the GalleTor.Revit.Extentions namespaces. Trim it so the file depends only on the namespaces it actually uses, which keeps the project's references and build cleaner.

The file imports System.ServiceModel, Autodesk.Revit.DB.Analysis, Revit.Extentions and Revit.Extentions.EventHandlers alongside GalleTor.Revit.Extentions.Common.EventHandlers and GalleTor.Revit.Extentions.Utilities. The event handler and utility types the file needs probably now come from the GalleTor-prefixed namespaces, so the plain Revit.Extentions imports are leftovers. If identically named types exist in both families, they could also cause ambiguity. I also don't expect anything here to use WCF or Revit's analysis API.

I'll remove only those four usings and leave System.IO, XmlSerialization, ExtensibleStorage, Exceptions and the GalleTor ones in place. I still need to check that no type in the file resolves only through the removed namespaces, such as an analysis display style or a ServiceModel attribute. If one does, I'll qualify it or keep that import. The real test is that the project builds with no new unresolved or ambiguous type errors and that the add-in's behaviour is unchanged. Other files are moving to GalleTor namespaces in the same spirit, so the project reference to System.ServiceModel may become removable, but that needs its own check.